The head-sheet lookup sizes every head cell using ZOMBIE_JUMP_TIME, a zombie movement timing value that has nothing to do with sprite size. It only works because the two numbers happen to match. If anyone retunes zombie jumping, every head crop silently breaks. The same kind of misuse appears elsewhere, with LIFEBACK_AMT and FLAG_CHANGE_TIME standing in for unrelated counts, tile ids and thresholds. I want each head cell to be defined by its real pixel size, 50 by 50, and the doc comment to say so. Timing constants should only be used for timing.

Today the head lookup is a switch over which_head from 0 to 48. Each case returns a Rectangle whose x and y are hand-measured sheet positions. Columns step 52 px, and the rows sit at y = 0, 52, 103, 154 and 219. For width and height, every case passes ZOMBIE_JUMP_TIME twice. Any other index falls to the default and gets an empty rectangle. The doc comment repeats the problem and describes the cell as "ZOMBIE_JUMP_TIME wide and high", which reads as if sprite size were tied to a jump timer.

The cause is a constant reused for its value rather than its meaning. ZOMBIE_JUMP_TIME is probably 50, so the crops are correct today. The link is accidental, though. The cell size is a property of the texture, and the jump time is a gameplay tuning knob. Changing one must not move the other, and right now it would shift 49 source rectangles at once without any error.

I am considering two other approaches. One is to compute the rectangle from the index with arithmetic, since the column step is regular. The comment itself warns against that: row 0 holds only nine heads, and the row offsets are not multiples of 52. A formula would need its own row table anyway and could hide off-by-one mistakes around index 9. The other option is a new named size constant. That is defensible, but the rest of this cleanup puts plain numbers where the named value had no real meaning. The value 50 here is a measurement that sits right next to other literal measurements such as 52, 103 and 219. So I keep the explicit table, write 50 for width and height in every case, and update the comment to say 50.

Behaviour should stay identical as long as ZOMBIE_JUMP_TIME really is 50. That is the first thing I want to confirm before going further. Nothing else in the switch changes. The positions stay as measured, and out-of-range indexes still get Rectangle(0, 0, 0, 0) rather than an exception.

The same pattern shows up in other places, and they should change together so the constants regain a single meaning. The blood-spot loop count, the zombie bodypos check against a block top, the got_hit duration, the low-life medal threshold and a specialdebris argument all use ZOMBIE_JUMP_TIME for 50. LIFEBACK_AMT stands in for 10 in several spots: starting zombie health (the comment's 4*5+10 = 30 suggests it is 10), medal ids, killcount checks, special_timer, popup fade bands, the ammo grid and item 10's heal loop. FLAG_CHANGE_TIME is used as tile id 20, as a kill milestone and as a popup band. Where FLAG_CHANGE_TIME genuinely drives fire_timer's period, it stays. The popup comment that claimed the bands depend on the ordering of those constants no longer applies once the bands are literal 20 and 10, so it goes. I still need to search for any remaining uses that I have not covered.

A test should pin down the head table itself. Head 0 should give (0, 0, 50, 50), head 12 should give (156, 52, 50, 50), and head 18 should land at (468, 52) because it is the last entry of the second row. Heads 19 and 39 should start the non-uniform rows at y 103 and 219, and head 48 should give (468, 219, 50, 50). Indexes -1 and 49 should return the empty rectangle. Ideally the test also shows that changing the jump timing leaves these results untouched.